When a SQL string has no FROM clause that the table-name pattern can match, the method that runs it returns null instead of the filled table. Callers then fail even though the query ran fine. The method should still return the filled table in that case.

The method pulls a table name out of strSQL with the regex FROM\s([A-Za-z]*)\s?, fills a DataSet through a SqlDataAdapter, and returns ds.Tables[tableName]. When there is no match, Groups[1].Value is an empty string. The existing comment already says the lookup then returns null, because Fill names the table differently. So every query without a matched FROM, or with a FROM followed by a name that starts with something other than a letter, gives the caller null.

The fix is to fall back to "Table" when the extracted name is empty. As I understand it, that is the default name Fill gives when no source table name is supplied. It is smaller than rewriting the return to use ds.Tables[0]. I also need to check how Fill is called, since that call is not in the lines I'm touching. The comment needs updating to say that the default is used. A test should run a query with no FROM and check that the returned table is not null.